When a short text starts with the first fragment and ends with the second, but is too short to hold both the gap offset and the trailing fragment, the gap extraction fails with an exception. Such texts should instead be treated as not matching, so processing continues.

Right now, once ptNew.GetKurztext(0, "") starts with kurztext1, the check passes if kurztext2 is empty or the text ends with kurztext2. When kurztext2 is not null, the code takes a Substring starting at pColLuecke with length Length − kurztext2.Length − pColLuecke. If the text is shorter than pColLuecke + kurztext2.Length, that length is negative, or the start lies past the end. Substring then throws ArgumentOutOfRangeException. This can happen when the two fragments overlap in a short text, or when the gap column sits beyond where the trailing fragment begins.

I'll add a length guard inside the same condition: Length >= pColLuecke + kurztext2.Length, checked before EndsWith. That makes the computed length zero or more, so Substring stays in range and such texts simply fall through as non-matches. I'm not wrapping the call in a try/catch, because that would hide real faults. When kurztext2 is empty, the short-circuit still skips the guard. That branch probably still needs a look to see whether it slices using pColLuecke. Tests should cover three cases: a text exactly pColLuecke + kurztext2.Length long, which should give an empty gap; one character shorter, which should be no match and no exception; and a normal case, which should give the trimmed gap content.